When a tree is built for someone whose searched-for parent has no parents of his own, that parent is left out of the parent row. He is never drawn among siblings above either, so he disappears from the picture. He should be placed beside his wife in the parent row, as in the two-generation test case with Avraham, Sara and Yitzhak.

At present the parent-picture loop skips whichever of columns 21 or 22 matches SearchUserIdParentNumber. The assumption is that this parent is already drawn one generation up, among his own siblings. That only holds when the family above him exists. When he has no parents, nothing draws him higher up, and the skip simply drops him from the slide. I plan to make the skip depend on cahcePsFamid1Top being nonzero. My reading is that this value is set only once the upper family has been positioned, but I still need to check where it is assigned. When it is zero, control falls through to the normal TreeR2L handling, so he takes his usual slot next to his wife.

I prefer this to adding a separate drawing path, because the existing placement code already handles both the left-to-right and right-to-left layouts. The case that must not change is the three-generation tree. There the parent is still drawn among his siblings, so the existing Yaakov and Esav coordinates should stay as they are. A new test with PersonTree(2, 1) should check that Avraham appears at left 390 top 23, Sara at left 490 top 180, and that Yitzhak appears at all.